After saving a foreign currency revaluation, the caller's dataset gets the new document number but still holds stale JEKey and GLTrxID values. These are assigned only on the internal copy that is saved. The caller's row should carry both values so that later GL posting and reopening work on the correct journal entry.

The save routine writes through a copy of the revalue master row (masterRow). Inside the transaction that copy receives its DocNo, JEKey and GLTrxID. After EndTransaction, only DocNo is copied back to the caller's ds row, and only when isNewDoc holds. Then AcceptChanges marks everything Unchanged for InternalPostToGL. So the caller's row probably keeps old or null JEKey and GLTrxID. Anything that reads them afterwards, such as the GL posting step or the DataSetUpdate insert notice, sees values that don't match the database.

I copy JEKey and GLTrxID from masterRow into the caller's row before AcceptChanges. I do this unconditionally, not inside the isNewDoc branch, because an edit may also issue a new journal entry key. Copying the whole row back would be broader than needed. The sibling save path in the other file, which works through revalueRow, needs the same two assignments. A test should save both a new and an existing revaluation, then check that the caller's row JEKey and GLTrxID equal the stored values and that the row state is Unchanged.